Saving a stored payment method writes the card's security code to the database along with the other card details. The security code should never be kept. Both the create and the update paths should save nothing for it, whatever the caller supplies. Everything else about saving a payment method should work as it does today.

Two save commands in this class, probably an insert and an update, bind `@security_code` straight from `item.SecurityCode`. The first falls back to an empty string when the value is null. The second passes it as is, so a null reaches `AddWithValue` unguarded. The other payment data class has the same pattern in its card-saving commands, so those need the same treatment. I also want to check any other writer of that column.

I could drop the parameter entirely. But the SQL text for each command probably still references `@security_code`, and the column may not accept nulls. Binding a constant empty string keeps the statement and schema untouched and removes any dependence on what the caller sets. A short comment at the first binding explains why the value is ignored. Rows saved earlier may still hold a code, and clearing them is probably a separate data task. A test should save a payment method with a non-empty `SecurityCode` through both the create and update paths, and assert that the stored value is empty. It should also show that a null `SecurityCode` saves without error.